Destructible props that have their sprites assigned in the inspector lose them as soon as the game starts. When a prop is hit, it cannot switch to its damaged look, so the designer's art never appears. Sprites configured on a prop should be kept and shown when it takes hits.

In DestructibleLife.Awake, Sprites is always set to a fresh empty List<Sprite>. That runs after Unity has deserialized the component, so any sprites set in the inspector, or carried over when a prop is instantiated from another, are thrown away. OnHit then has nothing to show. I only want to create an empty list when none exists. So I will guard the assignment with a null check and not drop the Awake initialization. Code that adds to Sprites at runtime probably still expects a non-null list, and props with no sprites set still need that fallback.

For the test, I will start an endless run and take a DestructibleLife under GameStage whose name starts with "Destructible_". I will instantiate a copy and check that the copy's Sprites match the original's. Then I will call OnHit on the copy. The test asserts that the copy's SpriteRenderer shows the original's first sprite and that exactly one ParticleSystem is in its children, which is the burn effect. I still need to check that OnHit really uses Sprites[0] for the first hit.